A Form 4 report brought in with "Импорт документа ФСС Форма4" from a folder cannot go all the way to the fund. When the organisation uses a GOST certificate, signing fails with "Для сертификатов ГОСТ поддерживается только отсоединенная подпись". The report therefore never reaches encryption, the "Обмен с СФР (ФСС)" upload or the protocol fetch. GOST signing needs to work for the kind of signature this document uses. The whole chain (import with check, sign, encrypt, send, fetch protocol) should then work and be covered by a test, so this gap cannot come back unnoticed.

Today the GOST branch of the signing helper only produces detached signatures. If `isGost(cert)` is true and `detached` is false, it throws `NotSupportedException` before doing anything. For every other certificate type, attached signatures go through the other branch. So any document plugin that asks for an attached GOST signature stops at "SIGN". The Form 4 path probably does exactly that, which would explain why it never gets as far as "CRYPT" or the exchange.

I'll make the GOST branch choose between `GostCms.SignDetached` and `GostCms.SignAttached` based on `detached`, and keep decoding the result with `decodeSignedCms(content, result)` as before. I could instead make Form 4 request a detached signature. I'm not doing that, because what the fund expects embedded in the package is a format decision, not a signing-library limitation. The helper should honour what the caller asks for. The detached case behaves exactly as it does now. One thing to check is whether `decodeSignedCms` handles an attached blob correctly when it is also given the content, since it was only ever exercised with detached output for GOST.

To keep this from regressing, I'm adding a test that drives the real flow in `FssProgram`. It writes a windows-1251 F4REPORT file named `RegNum_2023_12.xml` into an import folder. It runs "IMPORT ФСС Форма4 * dir *.xml" and answers the `DefaultImportDocForm` dialog with OK. It then expects a single Форма4 document whose state is "CHECKED". Next it calls "SIGN" and "CRYPT" on the plugin and re-reads the record to assert "CRYPTED". After that it runs "EXCHANGE_FSS", re-reads the record to assert "SENT", checks that the gateway's uploads folder received at least one file, and finally calls "FSS_GETPROTOCOL". Every `Assert.True` prints `answers.Unasked`, so an unexpected dialog shows up in the failure message instead of looking like a silent false.

The fixture needs two adjustments for this to pass. First, the organisation's INN 7701234567 does not satisfy the ten-digit control-sum rule. The import check probably validates it, which would leave the document short of "CHECKED". I'm switching to 7707083893, which does pass, and putting the same value in the report's TITLE. Second, the exchange needs to know where the fund's upload page is. Right now the "СФР" operator abonent has no such information. I'll set its `FSSSite` ext-info property from the engine's "FSS"/"FSSSite" setting, which the fixture presumably points at the local gateway. Whether the exchange actually reads `FSSSite` from the fund abonent still needs a look.

For consistency I'll use the new INN in the other tests that carry the old one: the OKVED confirmation request and the mail-list parsing test, including its `Organization.Inn` assertion. Those tests don't depend on the checksum, but keeping one organisation identity across the suite avoids confusion later.

Edge cases worth keeping in mind: the import file name and the TITLE attributes have to agree on REG_NUM, year and the "12" quarter value, or the import may not recognise the file. The state must be read back from the database after each step, because the in-memory `f4` can go stale. The test should also not assume how many files land in uploads, only that some do. What the test must pin down is the state sequence CHECKED, CRYPTED, SENT, plus a real upload and a successful protocol request.